The nested enum inside ThoughtBubbleView that classifies a bubble as a resident request or a building request is misspelled as "ThoughBubbleType", with the "t" in "Thought" missing. The misspelling leaks into every caller that compares a bubble's type, including the city-life watch in the host code and other listeners in the CityBuilders namespace. It makes the type hard to find by search and looks wrong next to ThoughtBubbleView and thoughtBubbleType. The enum should be spelled "ThoughtBubbleType" everywhere. Its members, ResidentRequest and BuildingRequest, and all behaviour should stay as they are.

Today ThoughtBubbleView declares a public nested enum, ThoughBubbleType, with two members, ResidentRequest and BuildingRequest. The public field thoughtBubbleType holds a value of that enum. The view sets it in its setup paths: ResidentRequest for the plain resident bubble, the umbrella bubble and the resident tile request, and BuildingRequest for cleaning and tree-trimming. It also reads it back in Update to reset rotation, in OnNewBuildingConstructed to match a finished building against the resident's request, and in OnRainStop to time out umbrella bubbles. The field name is spelled correctly. Only the type name is missing its "t", so the two read inconsistently at every use site.

The cause is just a typo in the declaration, copied wherever the type is named. Nothing is wrong at runtime. The cost is readability and searchability: anyone grepping for "ThoughtBubble" finds everything except this enum's declaration and unqualified uses.

I am renaming the enum itself rather than adding an alias or a second correctly spelled enum. Two enums would force conversions at every comparison and split callers between them. C# has no cheap type alias that works across files without a using directive in each one. The field thoughtBubbleType keeps its name and stays public, and only its declared type changes. The member names and their order stay the same, so the underlying integer values do not move.

That last point matters for the edge case I worry about most. thoughtBubbleType is a public field on what is probably a MonoBehaviour, so Unity may serialize it on prefabs or scenes. Unity serializes enum fields by their integer value, not by the type name. Renaming the type while keeping member order should therefore leave saved data intact, though I would still open a prefab that carries the component to confirm the value survives. The unrelated casts stay untouched, such as the one in OnNewBuildingConstructed that compares Convert.ToInt32 of a recipe id against (int)residentRequestType.

Every qualified reference outside the class has to change in the same step, or the build breaks. Within the view itself the references are unqualified, and all of them move together. Outside it I know of three places. The host's wish-bubble helper computes asksForBuilding and uses Describe to branch on BuildingRequest. The fulfilled handler returns early unless the type is ResidentRequest. The task-selection code picks Clean or Trim when the type is BuildingRequest. I will search the whole project for the old spelling, including editor scripts, tests and any string-based reflection, to make sure nothing else names it.

For testing, the main check is that the project compiles with no remaining occurrence of "ThoughBubbleType". Behaviourally, a resident bubble should still report ResidentRequest and a cleaning or trimming bubble should report BuildingRequest. Describe should still produce "asks to be cleaned" or "asks to be trimmed" for building bubbles. The umbrella bubble should still time out when the rain stops. A small test that sets up each bubble kind and asserts thoughtBubbleType would pin this down. So would one that checks the integer values of ResidentRequest and BuildingRequest remain 0 and 1, which guards the serialized data.